Pressing the brake to stop a glide (free coast) run or a loss coast run before timing starts, before any force sample is taken, breaks the calibration screen. The worker thread dies on an empty list. The run's buttons never come back, so the operator has to restart. A stopped run should simply record nothing and leave the screen usable. Separately, the response-time record saves the max force as a 合格/不合格 verdict instead of the measured value. It should save the value shown in the max force box.

In the glide worker, once the controller leaves state 3 the code calls gl_force_list.Average() unconditionally. If the brake is pressed before the first 20 ms sample, the list is empty, Average throws, and the thread ends before exitCalibration runs and before the controls are re-enabled. The loss coast worker has the same problem: each speed band's Average, Max and Min throws when the band has no sample. In the response-time save, maxforce is set to "不合格" or "合格" depending on whether textBoxXysj_maxf.Text equals "不合格". That throws away the actual reading.

For the glide case, I guard the whole result block with a Count check rather than substituting a default. A zero force would overwrite the grid cells and the gl_f/gl_t fields, and zero already means "not run yet" in the inertia formula. Skipping keeps earlier results intact, and the ending still runs. For the loss bands, DefaultIfEmpty gives 0, which leaves that band uncorrected. That seems acceptable, and it lets the rest of the computation and the thread's ending proceed. maxforce should take the text box value directly.

The tests pin this down. In the glide test, I wait for workmode 0, start the 0 N run, wait for workmode 16 in state 1 or 2, and press buttonBrake. Then I check that buttonGl_start0N is enabled again and that cell (0,1) keeps the value it held before. The loss test does the same on page 3 with buttonJsgl_start and workmode 18, then returns to page 4 to save. The response-time test checks that xysjData.ini contains "maxforce=" followed by the box text and a line end. I strip "\r" first so the check does not depend on line endings.